The serializer code in AlvoTra uses inconsistent, meaningless local names for the same thing: val_t, c, varerror_code, selectedValue_0, __value, val. This makes the read and write paths harder to compare and review. Locals should have descriptive names that match the field each one holds.

In the UpdateSkillRepl Read method, the decoded error code goes into a local called val_t. The method checks it with Enum.IsDefined, calls reader.ThrowEnumException if the value is not defined, and then assigns it to obj.error_code. The write side has the same problem in several places. The locals holding error_code are c, varerror_code, selectedValue_0 and __value, and the one holding result_skip is __value_result_skip. Comparing the reader with the writers means translating each name in your head. I'll rename each local after the field it holds: errorCode, remainSp and resultSkip. The helper calls and any names they need stay as they are.

This is a pure rename, so behaviour must not change. The IsDefined check, the throw path and the assignment all keep the same order. Within each method every use of a renamed local has to change together: in the writers that means the switch expression, the WriteInt32, WriteInt64 and WriteBoolean arguments, and the ThrowEnumException arguments. I also need to check that the new names don't collide with anything else in the same scope. A round-trip test should confirm the bytes are unchanged and that an undefined ErrorCode still throws on both read and write.